Working with a `Var` or a `StepExpr` today takes an explicit `(Expr)` cast before it can be evaluated, rendered to a symbol, printed as a result, or used in arithmetic. Checks end up with casts like `((Expr)plane).Evaluate()`, `((Expr)d_s).ToSymbol()` and `(Expr)f.force * ((Expr)f.rewrite - A_C)`, sometimes wrapped around whole `with` expressions. This buries the engineering formulas in noise and makes new checks awkward to write. Variables and steps should work directly wherever an expression is expected, with the same numbers and the same rendered output as now.

In `FailureStateWalk` the bonded-strand branch builds the concrete strain by similar triangles. The gap is `(Expr)d_s - _x` and the step is `(Expr)reached * _x / gap`. It then checks the step with `((Expr)plane).Evaluate()` against `pivot.ExtremeFibreStrain * 1000`. `Close` sums `(Expr)f.force * ((Expr)f.rewrite - A_C)`, and `StrandLimits` groups on `((Expr)grade.EpsilonUd).ToSymbol()`. The same pattern runs through the tensile force shift, the fire tension resistance and the minimum shear calculator. The casts carry no meaning. They exist only because `Var` and `StepExpr` do not offer `Evaluate`, `ToSymbol`, `ResultPlainText` or the arithmetic operators on their own.

I want to fix this once, in the expression types, so that a `Var` or `StepExpr` acts as an `Expr` for member access and operators without a cast at each call site. Adding helpers at the call sites would only move the noise around. The risk is operator overload resolution. Mixed operands must resolve to one clear `Expr` result, and there are several shapes to cover: `reached * _x` with a `Var` on the left, `0.8 * (400 - theta_cr)` with doubles on the left of a step, and `Expr.Abs(...) * ShiftLength`. In the `Aggregate` inside `Close`, the lambda must still produce `Expr`, or the seedless fold will not type-check. The `with` expressions on `Var` and `StepExpr` must keep their record type, so `EurocodeRef`, `Label` and `Display` still attach. I also need to check that `theta_cr != null` is still a plain reference check.

Every remaining cast in the other engines and calculators should go at the same time, and the compiler will point out any place that still needs work. Tests should show that evaluated results are unchanged, for example ε_c = 2.5‰ for 10‰, d_s = 0.5 m and x = 0.1 m. They should also show that rendered symbols and plain-text results, such as the ρ_w note and the strand limit grouping keys, match exactly.